When the panel's enclosure material has a conduction coefficient of zero, the thermal calculation still works out the minimum and maximum inside temperatures, which divide by that coefficient. The result is a division by zero or meaningless values. Those inside temperatures, and the cooling and heater decisions built on them, should only be produced when the coefficient is non-zero.

Right now the calculation block runs AirConditionerPower, FanAirflow and HeaterResistorPower. It then calls GetTemperatureInside for MinOutside and MaxOutside and stores the results in TemperatureMinInside and TemperatureMaxInside. CoolingSolutionNeeded and HeaterResistorNeeded follow. GetTemperatureInside divides by the material's conduction coefficient, so a material whose ConductionCoefficient.GetFromMaterial returns 0 blows up or gives garbage. The two "needed" checks probably read those inside temperatures, so they have to be skipped together with them.

I will wrap all four in one check on ConductionCoefficient.GetFromMaterial(project.InputData.Panel.Material) != 0, with a comment saying why. I prefer this to guarding inside GetTemperatureInside: there it would have to return some placeholder, and the needed-checks would then make decisions from it. The earlier power and airflow calls stay outside the guard. I still need to check whether any of them also divides by the coefficient. A test should cover both cases. With a zero-coefficient material, no exception is thrown and the inside temperatures stay unset. With a normal material, the same inside temperatures as before are produced.